After Clear(false) on the avatar show, the stage object still exists, so IsCreatOk() keeps returning true. Callers then assume the stage is ready and load an avatar without calling CreateAvatarShow first. A cleared stage should report as not ready until it is readied again, and readying it again should not rebuild it from the prefab.

Today IsCreatOk() only checks whether mShow is non-null. CreateAvatarShow builds mShow from the prefab once and then invokes the callback. Clear(destroy) blanks the avatar's spriteName. When destroy is false, the stage object probably stays alive, so readiness stays true after a clear. That conflates "the object exists" with "the stage has been set up for this use". I want a separate flag, mCreated. CreateAvatarShow sets it every time it runs, whether or not it instantiated the prefab. Clear resets it at its top, for both destroy and non-destroy. IsCreatOk() then requires both the flag and a live mShow. The alternative the code suggests, nulling mShow on a non-destroy clear, would force a fresh instantiate and leak or orphan the old object, so a flag is better.

The mShow null check stays in IsCreatOk so that a stage destroyed elsewhere still reads as not ready. I'll update the class and Clear doc comments to say that after a Clear, CreateAvatarShow only readies the stage again. Callers that relied on IsCreatOk after a soft clear will now call CreateAvatarShow; that still needs a look. A test should pin down four things: after Clear(false), IsCreatOk is false; after CreateAvatarShow it is true; the same mShow instance comes back in the callback; and Clear(true) also reads false.